Several pieces of the slot HUD outlive their purpose. The Watch-to-Earn button can't be hidden when no ad is loaded, so it lingers on screen. The board-win count-up keeps running after a newer board win starts, so the two fight over the number. The credit, win and count-up tweens keep running after the HUD is destroyed. Each time the generic text dialog is shown, its close handlers pile up, so one close later fires once for every earlier showing. Hiding and teardown should always work, and one showing of the dialog should only affect that showing.

Today ToggleWatchToEarn changes the button only when AdManager.Instance.HasFullScreenAdReady is true, whether it is showing or hiding. The condition makes sense for showing, because the button must never offer an ad that isn't there. For hiding it is wrong: with no ad loaded the button keeps whatever state it had. I'll let a false request through every time and keep the ad check for showing only.

The board-win display starts its count-up with HOTween.To on the BoardWin property and throws the returned tweener away. It is not part of BoardWinTween, so the existing BoardWinTween.Complete() at the start of a new board win never touches it. A scrolling win that arrives while the previous count-up is still running leaves two tweeners writing to BoardWin. I'll store the tweener in a field, BoardWinCountTween, and kill it right after the sequence is completed and before the new count-up starts. Killing it is better than completing it. The comment at that spot says completing the sequence fires its callback so a pending win still reaches the win counter. The count-up only drives the on-screen number, which the new win resets to 0 or sets directly anyway, so snapping it to its old target would only cause a flicker. Putting the count-up inside the sequence would tie its timing to the pop-in and fly-off, and it is meant to run independently of them.

OnDestroy currently kills only BoardWinTween, and its doc comment says the credit and win tweens are left to run. Those tweens keep targeting a destroyed MonoBehaviour. I'll null-check and kill BoardWinCountTween, CreditTween and WinTween there too, and update the comment. BigWinTween may deserve the same treatment; I should look at how it is created before deciding.

ShowGenericTextDialog adds two anonymous delegates to GenericTextDialog.OnClose and OnAction on every call, and nothing ever removes them. So they stack up, and a single close sets Modal = Off once for every earlier call. Since they are anonymous methods, the caller can't unsubscribe them cleanly. The better fix is for the dialog to clear its event subscribers when it closes, which is a change in GenericTextDialog itself. That file needs its own edit, and I still need to check how its events are declared. Here I'll only fix the comment so it describes the new contract.

For tests, the gift flow is a good place to catch the build-up: show the "need to be logged into Facebook" dialog, dismiss it, reopen it, then log in. After login there should be exactly one FacebookAuthSuccess event, and pressing the action button on the follow-up dialog should not bring the login dialog back. Separately, I'd like checks that hiding Watch-to-Earn works with no ad ready and that two quick scrolling board wins end on the second value.